Sleeping through the night should give the player a whole new day, but today the day clock keeps counting from wherever the night left off, so part of the morning is lost. The bed view and the door also need proving in play. Pressing the action key near the bed should open the bed view and leave it again, and opening the door should visibly swing it.

The current OneBlockTests case drives the bed by calling level.bed.Activate directly, so it never checks that the action key reaches the bed. It also checks only that a night sleep switches dayState to DAY and leaves the player Awake. In SleepingController, a night sleep calls GraphicManager.Instance.SetDay and nothing else, so dayTimer keeps its night value. I want to reset dayTimer to 0 inside the night branch only, next to SetDay. Putting the reset inside SetDay itself would probably affect every caller, not just sleeping. A sleep by day should still only wake the player. In the scene setup, the door's mesh is a child of the door, not of the doorPoint hinge, so turning the hinge does not move what the player sees. I'll reparent that mesh under the hinge, and point the "Bed view" transform at the bed.

For the test, I put the player at (5, -0.3, -8), near the bed, and press E. The test then asserts both the BobFront camera state and the camera position. After SetNight it runs 5 seconds so dayTimer is clearly non-zero, which makes the reset observable. After sleeping, one 0.04 s step runs, so dayTimer must lie within 0 to 0.05. A second E press must return the camera to Normal at pointNormal. Once the door opens, the mesh's forward must be Vector3.right.